Report generation in this class hides failures. When rendering a report, a report part or a batch of parcel listings throws, the waiting helpers just spin until the task is complete and carry on. The caller gets no error and believes the PDFs were written. Failures should reach the caller, with the original exception. A failed part or batch should still not stop the remaining parts or batches from being produced. When several tasks are awaited together, all of them should finish before the first failure is reported, so no work is left running.

Today `Wait(Task)` loops on `IsCompleted` while calling `Application.DoEvents()`, and then returns. It never looks at the task's outcome, so a faulted task is treated the same as a successful one. `WaitAll` walks the array and waits on each non-null entry the same way. The helper near the top of the class spins on `tmp`, disposes it, and also ignores any fault. In the batching code every full batch of 50 parcels is waited on and then disposed right there. Its exception is lost, and only the final partial batch is returned. With an exact multiple of the batch size, the returned array is empty, so the caller has nothing to inspect at all.

The fix is to observe the task after it completes. I'll use `GetAwaiter().GetResult()` instead of `Wait()` or `Result`, because it rethrows the original exception rather than an `AggregateException`. Callers and users then see the real error message. In the top helper I'll observe before `Dispose`, so the task is still valid when it is inspected.

Rethrowing straight from `Wait` would change ordering in places where continuing is the point. In synchronous mode `GenerujRaportNaCzesci` waits on each part before starting the next. Throwing there would abort the remaining parts. The batching loop has the same problem with later batches. So `Wait` gets an optional flag, true by default, that lets those two call sites wait without throwing. The failure is not dropped, because the task is still handed back. For parts it already sits in `tasks[ti]`. For full batches I'll add the finished task to `tasks` instead of disposing it, so the caller receives every batch and not only the last one. The batch comment has to change to match: the line about exactly 100 parcels giving an empty array is no longer true.

`WaitAll` must not throw on the first faulted entry while later tasks are still running. So it first waits on every non-null task without throwing. Only then does it go through them again with the throwing wait, so the first failure in array order surfaces. I should confirm that the existing second loop ends up calling the throwing `Wait`. Null entries stay skipped in both passes, and a null passed to `Wait` still counts as finished. Other callers of `Wait` and `WaitAll` get the throwing behaviour by default. They probably need a look to check that a surfaced exception is acceptable there.

Tests should cover several cases. With three batches where the first throws, all three PDFs are still attempted and the returned array holds the faulted task. With exactly two full batches, the array now has two completed tasks. `WaitAll` over a faulted task followed by a slow one should not return until the slow one completes, and should then rethrow the original exception type. In synchronous `GenerujRaportNaCzesci`, a failing part should not prevent the next part from running.